When a question file fails its checks, the game still switches to its normal start state, and that hides the XML error state. The error should stay visible so a broken content file is reported and not played through. Separately, on-screen text that should sit a quarter of the way down the screen is placed too low on non-square viewports.

At the end of the loading path, after the question-file checks, the code sets GamePlayState to Start with no condition. Those checks can put the game into XmlErrorState. Because the unconditional assignment comes later, it overwrites that state, and the error never reaches the player. I want the assignment to happen only when the state is not XmlErrorState, so a failed check is preserved. I guard the single assignment and leave the check logic alone. Reordering it would move too much. XmlErrorState is probably the only failure state here, but the other states set by the checks still need a look. A test should load a malformed question file and confirm the state stays XmlErrorState. A valid file should still reach Start.

In the same initialisation, textPos uses the viewport width for both coordinates, so 800 by 480 gives (200, 200) and not (200, 120). I take Y from the viewport height. A test can pin textPos to a quarter of each dimension.